The access checks for coding/registering and for viewing accounting orders use rights of their own, so granting a user the usual accounting-document rights does not let them into these screens. They should be governed by the same rights as the other accounting document screens.

Today SharedDLL's EnumAccessUser gives CodingRegistrationAccountingOrder and ViewAccountingOrder their own ids, 2013 and 2014, which nothing else uses. ClassSettings.CheckAccessUser therefore checks rights that an administrator granting the normal accounting-document permissions never gives. The accounting document screens already use 21 for registration and 23 for view and print, according to Design's fld_Operation.EnumAccessUser. Reusing those numbers keeps a single right for each action. Adding 2013/2014 to the rights setup would be the other option, but that splits one permission in two.

The log event ids elsewhere are a separate matter. They do get their own numbers (2215–2243), each with an event seed row, because they are log events and not access rights. With this change the 2013/2014 seed rows probably become unused and need a look. A test should confirm that a user holding right 21 passes the registration check and a user holding 23 passes the view check, and that the users who already hold those rights behave the same on both kinds of screen.